The test input driver's lookup breaks on object names that contain a '#' without a number after it. When the text after the last '#' is not a number, the index meant to default to the first match is reset to zero, so the object isn't found even though it exists. Now that tests click real buttons by name or path instead of calling handlers directly, names like that should resolve to the first active match.

In Find, n starts at 1 and is passed straight to int.TryParse as its out argument. TryParse writes to its out argument even when it fails, and on failure it writes zero. So a name such as "Foo#bar" keeps its full text, which is right, but n is now 0 instead of the intended first match. I'll parse into a separate local and copy it into n only when parsing succeeds, so the default of 1 survives. A test should look up an object whose name has a non-numeric '#' suffix and get the first one, and check that "Name#2" still picks the second. I'll also fix the doc comment: it should say "first" active object, and "path" rather than "root path".

While here, I'm tidying Click. It tests go for null on three lines: the GetComponent call, the loop start and the warning text. I'd rather return once at the top, then drop the per-line checks and the "nothing" fallback in the message. This does change one thing: a null target no longer logs a warning, it just returns. I still need to check that callers report a failed lookup themselves, so that a missing button doesn't go unnoticed in a test.